When an incident address edit fails or is rejected, the incident's address should go back to exactly what it was before the edit. Today the address edit transaction relies on a shared editable-accessor mechanism that is being retired, so reverting needs another footing.

UpdateAddressTransaction derives from BaseIncidentEditTransaction<Address> and currently imports the ModelEditableAccessor namespace. That import is probably how it reaches the live model to roll it back. Other models are being reshaped: the involved person now lives in the Incident namespace, and there is a root-entity interface whose parts share its Lock. So I want this transaction to stop depending on the accessor. Instead it should keep its own snapshot of the pre-edit Address DTO in a private field and restore from that. A plain DTO copy fits the way sub-models already rebuild themselves entirely from a DTO. Restoring a whole DTO is also simpler than undoing single fields through an accessor.

The snapshot has to be taken before the local edit is applied to the model. The revert should only use it if it was actually captured. The TransactionSummary note stays as it is, so error notifications still carry the base's empty summary. I still need to check the remaining uses of the accessor namespace elsewhere. A test should pin down two things: a rejected address update restores every previous address field, and a successful update leaves the new values in place.